The CustomizationPickup constructor no longer matches how the native method invoker returns exceptions. It passes the exception slot the old way, so it fails to build alongside the other generated wrappers. It should call the invoker the current way and still rethrow native constructor exceptions as managed ones.

Today the CustomizationPickup constructor allocates the native object with il2cpp_object_new. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument list, passing exc by ref, and hands exc to Il2CppException.RaiseExceptionIfNecessary. The invoker probably declares its exception parameter as out now, since every sibling wrapper is moving to that form: AudioTape, CollectibleObject, ExaminableNote and the BehaviorDesigner tasks. A ref argument no longer matches that signature. I only switch the call to out exc and leave the rest alone. I keep the IntPtr.Zero initialisation even though out makes it redundant, so this wrapper stays consistent with the others.

Other wrappers in the project still need a look for the same call shape. A test should check that constructing a CustomizationPickup still runs the native constructor. It should also check that a native exception from that constructor still surfaces as a managed exception.